After another type called WriteToFileService becomes reachable from the container wiring code, the reference used when building CompilationCompletedEventHandler is ambiguous or resolves to the wrong class. The project must build again, and the handler must keep the file-writing service it had before.

The container setup builds a CompilationCompletedEventHandler and passes it a fresh WriteToFileService by its short name. That name used to lead to a single type. Alongside this work another WriteToFileService is probably becoming visible through the usings or the ContainersVer2 namespace, so the bare name can no longer be trusted. The compiler would either report an ambiguity or quietly pick a type the handler was never written for.

I will qualify the reference as Details.WriteToFileService so it points at the implementation the handler already uses. I prefer that to renaming either class or trimming usings, because it touches only this call and leaves the other type free for its own users. I still need to confirm that Details resolves from this namespace, and to search the rest of the composition code for other bare uses of the name. A test should check that the handler built here gets the Details implementation and that compilation-completed handling still writes its files as before.